The price list management form no longer builds. The shared library it depends on now goes by the LiveLine name: its namespace is LiveLineD20 and its helper module is LiveLine20Functions. The form still refers to the old RalbeVelD20 names, so the whole project fails to compile. The form should again build against the renamed library and behave exactly as before. That means the same skinning, focus colours, error reporting, and saving of the price list with the signed-in user's organization and location. Nothing the user sees should change.

Right now ManagePriceList imports RalbeVelD20, RalbeVelD20.DLLObjects and RalbeVelD20.RalbeVel20Functions. It also spells out RalbeVelD20.DLLObjects in full in several places. ApplySkin skins the form, logo, panels, title, grid and cell headers through RalbeVelD20.DLLObjects.Skin. The save path sets objPriceList.CompanyAutoID and LocationAutoID from RalbeVelD20.DLLObjects.CurrentUser, calls Update, and then passes the user's UserInfoAutoID and LoginInfo.AuthenticationSignature to UpdateAccessLog. The GotFocus and LostFocus handlers for txtPriceListTitle and txtSearch call Skin.SetHoverColor with Skin20.FocusType values.

The cause is only the rename of the library. The forms being written alongside this one call LiveLine20Functions.ShowError and reach DLLObjects.Skin and DLLObjects.CurrentUser. That suggests the shared code now lives under LiveLineD20, and that the RalbeVelD20 namespace probably no longer resolves. Every reference to it in this form is therefore a compile error, and one broken form stops the whole assembly from building.

The fix is a mechanical substitution. The three Imports become LiveLineD20, LiveLineD20.DLLObjects and LiveLineD20.LiveLine20Functions. Every fully qualified RalbeVelD20.DLLObjects becomes LiveLineD20.DLLObjects. The new forms write the shorter DLLObjects.Skin and DLLObjects.CurrentUser, and I could shorten these calls the same way. I am keeping the fully qualified form instead. That keeps the change a pure rename that is easy to check line by line, and it avoids any risk of a short name binding to something else through the imports. Tidying the style can be a separate step.

A few references carry no namespace and depend on the imports still resolving. ShowError(Err) in the Catch blocks is not qualified, so it must come from the imported LiveLine20Functions module. Skin20.FocusType is also unqualified and has to be found through one of the new imports. UpdateAccessLog is unqualified too, so I need to check where it lives and that it still resolves after the change. If any of these names moved or changed during the rename, the substitution alone will not be enough. I also need to look through the rest of the file, beyond the parts I am touching, for any stray RalbeVel text. One example would be a string or a qualified reference inside the flag-string builder or the search code.

Beyond this file, the project references, the other forms and any designer files probably carry the old names as well. They need the same sweep so the build comes back as a whole. A project-wide search for RalbeVel is the way to confirm nothing is left, and that search should include comments and resource names. Behaviour should not move at all: the same calls go to the same members under a new namespace.

What a test should pin down is that the form compiles and still does its work. One useful test signs in the administrator against a fresh database, as the server fixture does. It then constructs ManagePriceList so that ApplySkin runs without throwing. Finally it saves a price list and checks that the stored CompanyAutoID and LocationAutoID match CurrentUser.OrganizationID and LocationID, and that an access log entry was written for the saved PriceListAutoID. A clean build with no remaining RalbeVel names is the basic check.